When a detailing run is synchronised with the previous drawings, each view is redrawn from the current model. Today the redrawn view drops the scale and position the old view had on its drawing. The refreshed view should stay at the same scale and place, so that the layout of the previous drawings and the edits made on them keep lining up.

Today the function rebuilds a view from its base view. It looks up the base view by BaseViewID, runs MakeView, and then copies GetViewCopy(inView.Caption).View2D straight into inView. That copy carries the base view's own scale and origin. So a view the user had rescaled or moved on a sheet goes back to its default size and place, and text added at the old outline probably no longer sits where it should. I keep the copy as a cGrView2D. If inView.ScaleFactor is positive, I scale the copy by V.ScaleFactor / inView.ScaleFactor. Then I recompute its bounds and move it so that its outline's X1/Y1 matches the old view's outline. Only after that do I assign View2D. The guard on ScaleFactor avoids a division by zero when a view has no scale.

The caller in cDetailerSAFE now returns the status of UpdateViewsOnDrawings, so a failure here is no longer swallowed. The test should re-run in synchronised mode and check four things. The drawing caption, the view's ScaleFactor and the outline's X1/Y1 should be unchanged. Text added to the view should survive. The view should be marked current. Every drawing should get the synchronised revision.